The STR processor has no proper upload path for its coefficients. It needs to send its stereo coefficient image, covering every profile, sample rate and speaker, followed by the profile names and the ARC name. It should use the same block, startup-record and header framing the UniFi upload already uses, so the device receives a format it recognizes.

In UniFiBase, the upload-command builder runs while the processor lock is held. It builds the coefficient data and then does the image framing inline: 128-byte PRGB1 blocks, the PRGF11 startup record, and a header with CRC, length and channel count inserted at progSuccessCommandIndex. The single-channel woofer header drops the 4-byte channel count. The STR needs exactly that framing for its stereo image. Copying the block-splitting and header logic would leave two places to keep in step, so I'll move the tail into an internal static AddImageCommands. It takes the command list, the insert index, the data, the channel count and the CRC, and returns the list. MEMORY_BLOCK_WRITE_SIZE moves inside it.

The existing method then just returns that call, and its behaviour must stay the same. The STR override calls it with chanCount 2 and an index equal to the count after its erase command, then appends the name commands. A test should compare UniFi output before and after the refactor, including the woofer case, and check the header's position in the STR sequence. I'll still need to check how the STR code computes its CRC argument.